The clean room standards code marks an unused particle size with a bare -1m literal in several places: the limit lookup checks for it and the report-building code adds it to the standards limits. A reader has to rely on comments to know what -1 means, and nothing ties these spots together. There are also decimal casts on values that are probably decimal already. Please make the "unused size" marker a single named value and remove the redundant casts, with behaviour unchanged.

Right now the concentration-limit lookup reads a value from standardConcentrationLimits and, when CalculateSizes is set and the value equals -1m, calls CalculateConcentrationLimitNumberOfParticlePerVolume instead. The report path adds -1m to reportData.standardsLimits for sizes that have no limit. These are two independent literals standing for one meaning, explained only by the comment that -1 in the table means the size is unused. I want both spots to refer to concentrationLimitsNumberOfParticlesPerCubicMetreUnused, so the lookup and the report use the same definition as the table. I need to confirm that this member exists in the class and is a decimal equal to -1. If it had any other value, the CalculateSizes branch would stop firing for table entries that are -1. The report would also start emitting a marker that downstream consumers might not recognise.

In the summary statistics I also want to drop the (decimal) casts on the GetDisplayData result and on ChannelSize. Those casts only compile away cleanly if both already return decimal or a type with an implicit conversion to decimal, which I expect but should check. If either returns double, removing the cast would fail to compile. That is at least a loud failure rather than a silent one. A test should pin down two things. First, an unused table entry with CalculateSizes true yields the formula limit, and with it false yields the sentinel. Second, report data still carries -1 for unused sizes.